The fields of the per-face layout record used by the lighting and meshing code have short, meaningless names. Code that picks the edge neighbours, the face codes for each edge, the quad's start corner, the shape and the part index reads as opaque letter groups next to readable ones like AxisU, AxisV, West and SlopeAxis. That makes the smooth-lighting and slope code hard to review and easy to get wrong. I want every remaining field of that record to have a descriptive name, used the same way everywhere, with no change in rendering or lighting behaviour.

BlendLayout is built per cube face by BuildFaceConfig and read by several parts of MainGame: the neighbour-facing test for shape 5, the light-sample helpers, the smooth-lighting switch on the shape code, the ambient-occlusion pass and the 4×4 slope region gather. Some fields already have readable names (AxisU, AxisV, West, SlopeAxis, Normal). The rest are bhf, bgh, bgn, bgp, bgt, bgs, bgu, bgv, bgj and bgy. Their roles are clear only from their use or from the BuildFaceConfig doc comment. That comment now has to say "bgt, bgu, bgs and bgv are the face codes of bgp, bgq, bgo and bgr", which no one can follow without a lookup table.

From that use I can assign each a meaning. bhf is added to a block position to get a centre point, so it becomes Center. bgh indexes definition.Parts and record.Entries, so it becomes PartIndex. bgn is what every lighting switch branches on, so it becomes Shape. bgp is the edge vector that pairs with West, AxisU and AxisV in the "up" sample, so it becomes North. bgj is the opposite face number, so it becomes OppositeFace. bgy is added to the local position before the U and V projections in the slope gather, so it becomes Origin. The four face codes get named after the edge they belong to. bgt goes with North and becomes NorthFace. bgu goes with AxisU and becomes SouthFace. bgs goes with AxisV and becomes EastFace. bgv goes with West and becomes WestFace. The pairing of SouthFace with AxisU and EastFace with AxisV looks odd beside the "//down" and "//right" comments, but it matches the face codes BuildFaceConfig assigns. I follow the data, not the comments.

I am choosing a plain rename over wrapping the fields in properties or redesigning the layout into per-edge structs. A rename carries no behaviour risk and keeps every call site structurally identical. Reviewers can check it one-for-one. A restructure would mix meaning changes into what should be a readability pass. Other opaque members, such as the light-channel fields on face data, stay as they are for now. That keeps the scope to BlendLayout.

The main edge case is the diagonal samples. They deliberately reuse one edge's face code: the AxisU+West diagonal takes SouthFace, and the North+West diagonal takes NorthFace. I have to keep exactly those pairings, not "fix" them into a symmetric pattern. The same care applies in the ambient-occlusion pass, which uses the same eight offsets. I also need to check the sloped branch: crossUp uses record.Header + North, and the right and left samples shift by ±SlopeAxis. The Origin rename in the slope gather must keep Origin added before the offsetU and offsetV projections.

Everything that touches these fields has to change together, or the build breaks. That covers BuildFaceConfig and its doc comment, the BlendLayout declaration and constructor, the shape-5 facing checks, ApplyWeightedLight and ApplyLightSample callers, the doc comment on the neighbour light helper, the AO pass and the slope region gather. Other places probably read these fields too, such as the geometry emitters or the opposite-face culling, and still need a look. The compiler will list every remaining old name, which is a good completeness check.

For tests, the rename should be behaviour-neutral, so a test should pin down BuildFaceConfig's output per face. One case: face 0 has OppositeFace 2, North (0,0,1), NorthFace 5, SouthFace 4, EastFace 1, WestFace 3 and Origin (0,0,1). Those values must be unchanged. A lighting snapshot of a small fixed chunk should also produce identical per-vertex light values before and after, especially for shapes 5 and 8 where Center and Origin matter.